On the usage-check query page, the chosen sort order is lost when paging. A user picks a sort order, runs the query and gets several pages of results. The links to the other pages carry every other filter: year, agency, disburse type, economic, functional and fund category, dates, state and money. They do not carry the sort order, so page two and later revert to the default ordering. The sort order should survive paging like the other filters. Separately, a user without query permission sees the alert and redirect, but the page keeps loading data anyway. That should stop.

Right now, when the result count `num` exceeds `PageRows`, the page builds `UrlString` from each filter control's value. It passes the string to `LsPublicBLL.Allowpage`, which renders the pager links. On a request with no postback, the load code reads those same query-string keys (Y, A, D, … M) back into the controls. `DdlOrder` is in neither place: it is never serialized into the pager URL and never restored from it. That is why a later page falls back to the dropdown's default and sorts differently from page one.

The fix is to treat the sort order like the other filters. I'll append an `O` parameter with `Server.UrlEncode(DdlOrder.SelectedItem.Value)` to `UrlString`. In the restore block, right after `M` is restored, I'll look up `Request.QueryString["O"]` with `DdlOrder.Items.FindByValue` and select it only if it matches an existing item. This matters because the value comes from the URL and may be missing or stale. `FindByValue` returns null in those cases, so the dropdown keeps its default and nothing throws. Setting `SelectedValue` directly would throw on a value that isn't in the list. I'm matching the file's existing style of guarding each parameter. Whether the ordering is actually applied when the query runs depends on the query-building code reading `DdlOrder`; I should confirm that, but it probably already does, since the dropdown sorts page one.

The permission branch has a related problem. The else branch registers the "no permission" alert and redirect script, then falls through to `Session.Remove("dt1")` and the rest of the loading. Because the redirect is client-side, the server still does all that work for an unauthorized user. Returning right after registering the script ends processing there.

To test, pick a non-default sort with enough rows to page, click page 2, and check that the dropdown still shows the chosen order and the rows continue in that order. Then hand-edit the `O` value to something bogus and confirm the page loads with the default order. Finally, load the page as a user without permission and check that only the alert and redirect happen.